When the player picks an opponent on the country selection screen, the fight that follows does not use that country: the choice is stored only on the level selection manager, while the match reads its opponent from elsewhere. Picking a country should decide who the player actually boxes. The menu and dialog tests should also match the engine's real behaviour, where a destroyed menu or dialog only counts as gone after a frame has passed, not right away.

Today `LevelSelectionManager.selectedOponentCountry` is a plain string field. The country selection menu writes to it, but the fight reads `ControllerScript.team2`, so the two can disagree. I could have the menu set both values, but that leaves two copies that can drift. Instead I'll turn the field into a property that reads and writes `team2`. The getter returns `ControllerScript.getTeamNameInt(team2)`, and the setter stores the index of the name in `getArrayOfTeams()`. Callers keep the same name, so nothing else needs to change. One edge case: a name that is not in the array makes `Array.IndexOf` return -1, and `team2` would hold that value. The country test should then check `getTeamNameInt(team2)` directly, so it pins down that clicking England really sets the opponent the fight uses.

Destruction in the test host now probably behaves as it does in the engine, taking effect only at the end of a frame. So every assertion that a menu or dialog is null after a back, ok or next action needs `EngineHost.Step()` before it. That covers the gym tests, the dialog tests and the World Cup groups test. The gym back test also needs `Header()` after loading Boxing_Match, probably because that menu expects the header to exist. The country test builds four placeholder flag buttons instead of three, and it still expects two children, with Russia first and England's pressed sprite on the second.